When a points layer is saved to MSH, the point records and .msx entries get written, but no attribute rows, even when the caller asks for the SELRAZO table. For example, a towns layer built from a table of coordinates loses the identifiers that join its points to their data. Each saved point should get its attribute row, as the other shapes do.

SetPointToMSH walks every vertex of every part in C.mPts. For each one it writes a 20-byte point record and its own .msx entry. It takes IsSELRAZO but never reads it, and its own comment says no attribute row is added. The other shape writers probably fill Me.Vars.Item(0) with C.Identifiant and call Me.TableSELRAZO.RempliTab when the flag is set. Points skip that step, so the table ends up with fewer rows than the MSH has records.

Each vertex is its own record here, so the row has to be written inside the inner loop, once per vertex, before its record. Writing one row per layer entry (per C) would misalign rows and records whenever a part holds several vertices. The catch is that a multi-vertex entry repeats the same identifier on several rows, which I accept. When IsSELRAZO is false, nothing is written to the table.

A test should build a points layer from a small coordinate table, save it, and check that each point comes back with its coordinates and identifier. The same save path also depends on the layer getting its default bullet, which is set when the layer is created and then applied to its points.